The sync-settings help text converter still translates its keys through the old CommonExtensions.CoreTranslate path, while the other CoreUi converters, pages and the Translate markup extension are moving to the shared translation helper. All UI strings should be resolved through one consistent translation service.

Today this converter takes a DeviceSyncSettingsViewModel. When the value is null or CanAutoSync is false, it returns the translated "assetSyncNotAvailableHelpText". Otherwise it picks "assetSyncEnabledHelpText" or "assetSyncDisabledHelpText" based on SyncEnabled. Every branch goes through CommonExtensions.CoreTranslate. The sibling on/off converter, SyncSettingsHelpPage, the map-type text, the premium weather converters and pages, FilterPopUpPage and the XAML Translate extension are all being moved to TranslateHelper.Instance.Translate. If this file stays behind, the app depends on two translation entry points, and the old one can't be retired.

I swap only the call target and keep the keys and branching exactly as they are, so the output text should be unchanged as long as TranslateHelper resolves keys the same way CoreTranslate did. That equivalence probably holds, but it still needs a look. I also want to search for any CommonExtensions.CoreTranslate callers still left. A test should pin down the four cases: a null value, CanAutoSync false, and CanAutoSync true with SyncEnabled both on and off. Each should give the expected translated key's text.